The plugin does not build, and its identity is inconsistent. Several parts of the main plugin class each declare their own plugin metadata under different GUIDs. Different parts of the code also point at different config file names, so the legacy-config scan and the overlay can disagree about which file is in use. Some code uses enum member names that do not match the shared definitions. The plugin needs one identity, one config file name, and mode checks that compile.

In this file the partial `TelbeVexPlugin` carries its own `BepInPlugin` attribute with the GUID "modauthor.telbevex" and the same two soft dependencies. Other parts of the same class declare "bradatro.telbevex" and "jdoe.telbevex". The legacy-config scan builds its path from the literal "modauthor.telbevex.cfg", while the overlay prints "bradatro.telbevex.cfg". The haze update tests `HazeControlMode.Off`, and the clear-skies target tests `ClearSkiesOperatingMode.Off`. The shared enum definitions name those members `Disabled`.

I will drop the per-file attributes so the plugin is declared once. Both config paths will come from a single `PluginGuid` constant instead of picking one of the literals, so they cannot drift again. I will switch the two mode checks to `Disabled`. Before I do, I need to confirm where the single attribute and the constant live, and which GUID to keep. Changing the GUID changes which config file BepInEx reads, so existing users probably lose their settings, and the scan would report "no existing config to scan". I also still need to search for other uses of the old member names. Tests should pin down three things: exactly one plugin attribute on the class, a scan path equal to the GUID plus ".cfg", and `Disabled` restoring haze and giving a requested target of 0.